The merged capture preset exposes a local view and a remote view, but there is no single contract that consumers can code against. Today they have to depend on the internal concrete class or juggle two separate interfaces. Callers need one public abstraction so they can see the merged id, name and stream collection together, and so that presets can be mocked in tests like other merged entities.

Today MergedCapturePreset is an internal sealed partial class that implements only IDisposable. It satisfies IRecording.Types.IPreset and ILocalPreset through explicit implementations, for example the two Streams members that forward to _remote.Streams and _local.Streams. Consumers cannot see one typed surface that combines both views. Its sibling classes, such as stream, destination, message, token, timer and device, are getting public merged interfaces at the same time. I am giving the preset the same pattern so the shape stays uniform.

I'll declare a public partial interface that extends IPreset, ILocalPreset, IMergedEntity<ILocalPreset, IPreset> and IRebindableMergedEntity<IPreset, ILocalPreset>. It surfaces Id, Name and a merged Streams collection of IMergedCaptureStream. The new Streams name overlaps with the inherited Streams members, so the explicit implementations stay in place, and the public members on the class still need a look to confirm they match. The class stays internal while the interface is public, which is the point of the change. A test should cast an instance to each base interface and check that Streams resolves to the merged collection.